The TpvEdit editor forms reach the shared helper for number checks and history queries through the full `tpv.fce` path everywhere. This form and its sibling forms should call the helper simply as `fce`, so every editor refers to it the same way and keeps compiling as the helper's location is settled. Nothing a user sees should change: non-numeric input in the width, cross-section, height and gap fields must still be flagged, and editing an existing record must still save its history entry before the update, in the same transaction.

Right now the form's save routine checks `txtKoefSirky`, `txtPrurez`, `txtKoefVyska`, `txtLavaMezera`, `txtMezeraSirka` and `txtMezeraVyska` with `tpv.fce.IsDouble`. Each failure sets an error on `errorProvider` and increments `intErr`. On the edit branch it sets `ado.SetQuery` from `tpv.fce.GetQueryForSaveHistory("tb_Nastav_ObrazTpvHis")`, adds `@Id`, and runs `ExcecuteCommandTransaction` before going on. The only thing I need to change is how `fce` is named. The helper is probably meant to resolve as `fce` on its own from inside `namespace TpvEdit`. The sibling forms get the same treatment for their `IsDouble`, `GetQueryForSaveHistory` and `GetQueryForSaveAddRecord` calls.

I could keep `tpv.fce` working through an alias or a forwarding member. That would leave two spellings of the same helper in the editors, so I'd rather rewrite every call site to `fce`. `tpv.Translate.LngM` stays fully qualified here. I'm touching only the `fce` references and leaving the translation calls alone. The arguments, table names, parameter names and control flow all stay as they are. Before relying on the short name I still need to check two things: that `fce` resolves to the same class from this file (a using directive, or wherever the class now lives), and that nothing else called `fce` in scope makes the name ambiguous.

Other editor forms that aren't in this batch probably still use `tpv.fce`. I need to search for the remaining occurrences and convert them the same way, or the build will be inconsistent or break. For a test, the project has to build. Entering non-numeric text in each of the six fields should still mark that field and block the save. Editing an existing record should still write one history row for `tb_Nastav_ObrazTpvHis` inside the same transaction as the update.